A thermal melting assay is needed: pump and temperature setup, optional sizing with stopped flow, one functionalization per ligand, then the melting ramp, with an optional stopped flow before and after it. Building its TRM parameters from the shared helper is awkward because callers must always say whether the set is a reference group.

Right now GetTrmParameterCopy takes a TrmParameters and a required bool isReference. It builds a fresh copy for an actual TRM element. It always recreates the fields that are always present, for example deriving useDna1 from whether MyProjectSettings.SelectGreenLedMode contains "Ref", and it copies the rest from the original. The new Melting assay keeps several TRM sets: sizing functionalization and status, ligand functionalization and status, and melt. Most of its blocks probably want the ordinary, non-reference copy.

I am giving isReference a default of false rather than adding an overload. That keeps one code path, and every existing call that passes the flag explicitly keeps the same behaviour. A test should check that a call without the flag gives the same result as passing false, and that passing true still gives the reference-group settings. The call sites in Melting still need a look to confirm that false is really what each one wants.